Feature interfaces in SolidEdgePart type their Type property and their get_Status/GetStatusEx return values with SolidEdgePart's own FeatureTypeConstants and FeatureStatusConstants. These should use the shared SolidEdgeConstants enums, so that callers compare and pass feature type and status values through one common set of constants.

Right now this interface declares Type (DispId 8218) as SolidEdgePart.FeatureTypeConstants. It also declares get_Status and GetStatusEx as returning SolidEdgePart.FeatureStatusConstants. Every other feature interface in the namespace that I am touching does the same, so a caller who writes against the SolidEdgeConstants enums has to cast at each boundary. The fix is to retype those three members to SolidEdgeConstants.FeatureTypeConstants and SolidEdgeConstants.FeatureStatusConstants. The DispIds, MarshalAs attributes, the Optional out Description VARIANT and the parameter lists all stay exactly as they are, so only the managed enum type changes.

This has to happen across all the feature interfaces together. If it doesn't, code that iterates mixed feature collections ends up seeing two different enum types. I still need to check whether anything else refers to the SolidEdgePart copies, and whether the member values in the two enums match. The COM side returns an integer, so the call only stays correct if those values line up. A test should compile against the new signatures and confirm that a known feature's Type and Status map to the expected SolidEdgeConstants members.